Printing an RTF document always uses the paper size from the existing page settings, so callers cannot produce output on any other paper. Callers need a way to print the same document on a paper size they choose, given as width and height in inches. Callers that do not ask for a size should keep today's behaviour.

Right now PrintRTF(mrtf) applies orientation, margins, first-page and printer options through mrtf.PageSettings once, before any text is written. That call takes no paper dimensions, so the page size always comes from whatever PageSettings uses. I want an overload that takes PageWidth and PageHeight, stores them in fields, and then hands off to the existing PrintRTF, so the body text is not duplicated. Inside, a paperWidth greater than zero selects mrtf.PageSettingsWithPaperSize with the width and height passed first. Otherwise the old PageSettings call runs unchanged. That method is on the RTF class and probably needs a look to confirm its signature, including the by-ref arguments.

Zero means "not set", so the old one-argument call still behaves as before. There is a catch: the fields are never reset. After one sized print, a later plain PrintRTF on the same instance would reuse that size. Tests should pin down that a sized call reaches the new settings path, that a fresh instance keeps the old path, and what happens on the second, plain call.